When the RALDAREX client is selected, the leave approval screen still reads and writes SOLVERIO's data. Rejecting a leave request also shows "Approved Successfully" or "Approved Failed", which misleads approvers. Each client should get its own data, and rejections should be reported as rejections.

The connection selection checks Global.GlobalClient. For "SOLVERIOClient" it sets linqconn to Global.GlobalSOLVERIO. The "RALDAREXClient" branch also assigns Global.GlobalSOLVERIO, which is probably a copy-paste slip. Every DataContext query then runs against the wrong database for RALDAREX users. The fix is to point that branch at Global.GlobalRALDAREX. I still need to confirm that field exists and holds the right connection string. Elsewhere the client combo now sets "RALDAREXClient" instead of "BUSAClient", so this branch will actually be reached. If GlobalClient matches neither value, linqconn keeps whatever it had before, and that needs a look.

The reject handler calls SetLeaveApproval with "0" and branches on rowseffected > 0. Its message boxes say "Approved" in both outcomes. I'll change them to "Rejected Successfully" and "Rejected Failed". Tests should check that RALDAREX queries go to the RALDAREX connection and that a reject produces the rejection wording for both the success and failure paths.